Device discovery misbehaves in several ways. When a connection is set up from an already-known bus population, the resulting device list includes devices of every type and zone, not just the requested type and zone range. Ethernet-capable devices that are not controllers get their follow-up discovery results booked against the wrong device. When the same device appears in several locations and none of them has a gateway, filtering should keep it in all of them. An error while closing a connection during cleanup should be logged instead of crashing the application. Please fix these so discovery reports exactly the right devices.

When the connection is built from an existing busPopulation, every DeviceData in it is copied into sListOfDevices, keyed by zone. The connection has a Type and a ZoneIdBegin..ZoneIdEnd range, but these are ignored there. Devices outside the requested range leak into the list. Two devices of different types that share a zone number would collide on the same key, and that probably throws. The discovery semaphore is also seeded with busPopulation.Count, so its initial count no longer matches what the list holds. I'll copy a device only when its deviceType equals Type and its zone lies inclusively within ZoneIdBegin and ZoneIdEnd. Then I'll seed SemDiscovery from sListOfDevices.Count, with _DiscoverCount still as the maximum. One case to keep in mind is a population that holds more matching devices than _DiscoverCount, since the Semaphore constructor rejects an initial count above its maximum. That case existed before too, but it is worth a check.

The Ethernet path has a deeper problem. After the class list shows cWATBUS_CID_ENT, DiscoverInstances is passed the bare ZoneId as its unique id. Discover_ClassInstanceResponse and Discover_GetMultipleAttributesResponse then rebuild the device by assuming DeviceType.Controller. Any non-controller device that reports the ENT class is looked up under the wrong busPopulation key. Its IP address and discovery state end up on a controller entry, or on none. The callback only gets CallbackStatusInfo back, so the unique id has to carry both type and zone. I'll pass DeviceHash(Type, ZoneId) as the unique id and decode it in both callbacks as Type = UniqueId / 256 - 1 and ZoneId = UniqueId % 256. The class-instance callback forwards the same UniqueId to GetRandomAttributes, so the second callback decodes it the same way. That decoding assumes DeviceHash is (type + 1) * 256 + zone with zones below 256. I still need to check DeviceHash itself to confirm this. A decode that doesn't match the hash would quietly break every Ethernet device.

FilterDevices keeps a device seen in several locations only where the most preferred gateway is. If none of those locations has a gateway, GatewayDevice stays null. The loop that follows then probably strips the device from every location, or dereferences null. The wanted rule is to leave such devices in all locations. The simplest fix is to return early when no gateway was found, before that loop. I'll update the summary comment to state this rule too.

The WatbusConnection destructor wraps close failures in a new ApplicationException and throws it. An unhandled exception from a finalizer tears the process down. Nobody can catch it anyway, so I'll report it through DebugException and let the finally block finish its cleanup.

I'll leave other spots that still hard-code DeviceType.Controller alone for now. They are worth a look in case they take the same unique-id path.

Tests should cover several things. A pre-populated busPopulation with mixed types and zones, including one type-specific duplicate zone, should yield only in-range devices of the right type. The semaphore count should equal that filtered count. An Ethernet non-controller device should get its actual IP address stored on its own entry. A device discovered in two gateway-less locations should stay in both. A finalizer whose close throws should not end the process.